Post-processing a CAM file that was itself written by the post-processor does not give the same file back. Two cases break. For RSA pieces, the header carries the web mitres in the wrong orientation, so a piece with unequal mitres comes back with them swapped. For "w" hole pairs about the centre line, the positive partner is written as an extra hole, so every pass grows the drill list. Output should read back unchanged and be stable when processed again.

In Write, the header is written first and SwapWebMitres is called afterwards for RSA pieces. The existing comment even notes that the header carries the unswapped mitres. The reader swaps them on input, so the header should hold the swapped-back values. The fix is to move the swap ahead of WriteHeader and leave HolesReverse where it is. Holes still get reversed after the header and before they are written, so hole output is unaffected. I'll rewrite the comment so it explains that the swap has to undo the swap the reader does.

In the drill block, the hole count and the loop use the whole HoleList after AddVirtualHoles and Sort. When the reader meets a "w" line, it probably adds a positive-direction partner on the centre line, and we then write that partner out as a hole of its own. I considered removing the partner from the list. That would change the piece itself, so instead I'll filter a local list: drop holes with HoleRef CentreLinePositiveDirection and SlotId of -1. Slot holes keep their partners. The count line and the WriteHole loop must both use the filtered list, otherwise the count and the lines won't match.

The test should round-trip hand-written files: a "w" pair, an RSA with unequal mitres, and a version 21 scribe contour. It should compare hole X values and WebMitres after reading back, then process the output a second time and compare the files, skipping the first line because it holds the timestamp. That second pass also depends on the reader tolerating a piece with no X-ABS block.